The login form and its helpers are hard to read because of misspelled and meaningless names: the version field is "newVerson", the INI write method is "Writue", the login random-code class and the static field on UserHelper are "Radom", the update method is "InsertRondom", and locals such as "ciphertext1" and "edcvgy" say nothing about what they hold. There are also unused variables and throwaway temporaries. I want these names to be spelled correctly and descriptive, and the dead code cleaned out. Login, remember-password, trial mode and update checks must behave exactly as before, and saved settings must still load.

The login form works, but its names get in the way. The click handler encrypts the QQ number, the password and a "1" remember flag into locals called ciphertext1, ciphertext2 and edcvgy. It writes them through Ini.Writue, creates a Radom object only to call Generate once, and passes the result to InsertRondom. LoginForm_Load repeats the same opaque names when it reads the values back. The method that returns the assembly's file version is called fileVersionInfoTest, which sounds like a test rather than a getter. The update check copies values into a, aa and aaa before comparing them.

This is a rename and tidy-up only, so my main rule is that nothing persisted or external changes. The INI keys "qsxcft", "wdcvgy" and "edcvgy" stay exactly as they are, even though I rename the locals to cipherQQ, cipherPwd and remember. Changing the keys would silently lose every user's remembered login. For the same reason the update XML is still matched on the node name "Verson". I rename the field to newVersion, but the node name belongs to the published update file, not to this code. The SQL text, the parameter names and the Random column are left alone too.

Some renames cross file boundaries. Ini.Writue becomes WriteValue, which sits next to the existing ReadValue. The Radom class becomes RandomCode, and its file moves to match. UserHelper.Radom becomes UserHelper.Random. That static is read by the main form's constructor to decide whether txtPartner is enabled in trial mode, and it is set and asserted in the tests, so those uses must move in step or the build breaks. Since the class no longer holds the name Random-ish "Radom", I call it RandomCode. That keeps it clearly apart from System.Random when it is used next to UserHelper.Random.

In the SQL helpers, each cmd.Parameters.Add result is assigned to a parameter variable that is never read afterwards. I drop those variables and keep the Add calls, which leaves the commands unchanged. The isSuccess local at the top of btnLogin_Click looks unused in that handler, and the build will confirm it can go. In Updater I fold the temporaries into a single comparison. The form's version compared to the XML version still gives isUpdate false when the result is >= 0 and true otherwise. An empty or malformed version string still throws from the Version constructor, just as before, so that edge case is unchanged and lands in the same surrounding handling.

I considered renaming more, such as the INI key names or the "Verson" element, but either would change stored or published data. I also considered wrapping the version comparison in its own helper. That adds more than a rename is meant to. Inlining the comparison into the if statement keeps the logic where it was and readable.

For tests, the existing login test should keep asserting that UserHelper.Random equals the Random column saved for the user and that Logincount is 1. The trial tests should keep setting UserHelper.Random to empty and checking that only the own site is queried. A round trip would also be worth pinning down: write the remember-me values with WriteValue, reload the form, and check that the fields are filled in. That guards the unchanged INI keys.